Error-reporting calls across the codebase use many different, inconsistent names for the type, severity and action of an error. Examples include UNEXPECTED/WARNING/ERROR here, System/Abort in the HTTP handler, and GRID/Display in chart patterns. MTErrorObj now has a smaller, uniform set of values. The news storage code should report its failures in those terms so it builds and classifies errors consistently with everything else.

In the news storage class, three catch blocks call MTError.AddError. One is in the close path tagged "SNEWS.Close", one is in GETNEWSITEM, and the third is in _updateSymbolRecords around InsertIntoNewsItemSymbols. All three use the old members: ErrorTypes.UNEXPECTED, Severities.SEVERE or WARNING, and Actions.ERROR. The error enums have been consolidated, so those names probably no longer exist and the file won't compile. The rest of the project is moving to ErrorTypes.Error, Severities Critical/High/Medium, and Actions Log/None/ShowToUser. I'm mapping by meaning rather than inventing new categories. UNEXPECTED becomes Error. SEVERE becomes Critical and WARNING becomes Medium, which matches how other files map warnings. Actions.ERROR becomes Log, because none of these paths surfaces anything to the user. GETNEWSITEM still returns null, and the symbol-insert failure is still swallowed inside the loop, so control flow doesn't change.

Everything else stays the same: the message text, the exception object, and source strings like "GETNEWSITEM problem " and the interpolated SymbolID/NewsItemID message. Other callers in files I'm not touching here still need a look for leftover old enum names. A test should force each catch path and check that the logged entry carries type Error, the expected severity, and action Log.